The method in AnnouncementItem that builds the gacha rate announcement panel is hard to read. Its locals have meaningless names: `list`, `str`, `str2`, `num`, `num2`, and a reused `enumerator`. Whoever touches the theme or item rate display has to work out by hand which string holds names, which holds percentages and which integer is the panel height. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same rows, the same percentage text, the same background height, collider size and panel position, and the same return value.

The method copies the current pool's gacha items into a local list, which only matters so the later sort doesn't reorder the pool itself. It then builds two parallel newline-separated strings, one of display names and one of percentages, and grows an integer starting from `background.height`. There are two branches. For themes, each theme sums the `percent` of items whose `theme_order` matches its `themeID` and emits a row only when that sum is non-zero. For items, it sorts descending by `percent` and emits a row for each item whose percent is non-zero. Each row adds 48 to the height, and 90 is subtracted at the end. The result sets the background height, the collider size, the two labels and the local position, and it is also returned.

The only real problem is naming. `str` and `str2` give no hint that one is names and the other is percentages. `num` is the panel height, and `num2` is a percentage in both branches. Both loops use a variable called `enumerator`, and the list is just `list`. The comments already in the method say "num" when they mean the height, so they need updating alongside.

I'm choosing a pure rename rather than also restructuring, even though the code invites it. The explicit `using`/`GetEnumerator`/`MoveNext` loops could become `foreach`, and the string concatenation could become a StringBuilder. I'm leaving both alone. Turning the enumerator loops into `foreach` is harmless, but it widens the change for no behavioural gain. Touching the string building risks subtly changing float formatting: `(float)percent / 100f + "%\n"` relies on the default float-to-string conversion. Keeping every expression identical is what guarantees the output is byte-for-byte the same.

The renames are `gachaItems` for the list, `names` and `percents` for the two strings, `height` for the integer, and `percent` for the float in each branch. The enumerators become `themeLevelEnumerator` and `gachaItemEnumerator` so the two loops are distinguishable. `percent` as a local is fine in the item branch even though `current.percent` exists, because the member access is qualified. In the theme branch, `percent` sits beside `gachaItem.percent` without conflict. The two `percent` locals and the two `current` locals live in separate branch scopes, just as `num2` and `current` did before. The sort comparator, which returns 1 when `x.percent <= y.percent`, stays untouched. So does the integer division in `height / 2 + position_y`, and the comment explaining the -137 position is reworded only to say "height".

Nothing outside this method references these locals, so no other code needs to change. `InitItem_eventGacha` below has its own locals and I'm not touching it here.

A test should pin down the observable output before and after. For a theme pool, use themes where some sum to zero, check that only non-zero themes appear in `itemName.text`, and check that `itemPercent.text` shows the stored sum divided by 100 (250 → "2.5%"). For an item pool, check descending order and that zero-percent items are skipped. For both, assert the returned height equals the starting background height plus 48 per row minus 90. Also assert that `background.height` matches it, and that the local y position is the negated sum of the height's integer half and `position_y`.